Many source files carry using directives for namespaces they no longer use, such as CommandLines, ComponentModel, Interfaces and several others, which adds noise and hides real dependencies. The text-style class also has no single public, compile-time way to refer to its class name.

The text-style class file imports MiviTro.Professional.CommandLines, but it probably uses nothing from that namespace. Across the project the same thing happens with ComponentModel, Interfaces, vdPalettes, Internal and others, and the pattern suggests these directives were left behind as code moved around. I want to drop each stale directive so that every file's imports show what it actually depends on. I will leave the directives it still needs, such as vdCollections, vdObjects, Constants and vdFigures. For vdTextstyle I also want a public const string holding "vdTextstyle". Code that needs the type's name can then use a constant instead of retyping the literal or calling reflection at runtime.

The risk is small but real. If a file still uses an extension method or a type from one of these namespaces, removing the directive breaks the build. So the check that matters is a clean compile of the whole project with no new warnings. A small test should confirm that vdTextstyle.classname equals the type's Name, so the constant cannot quietly drift if the class is ever renamed.